Client code sends network requests using bare numeric message IDs, such as 100012 for the time sync and 301006 for the cheat report. Nobody can tell which server message a call targets without a lookup, and typos go unnoticed. Each call site should name its message by meaning, with the exact same wire IDs as today.

Right now the time-sync call passes 100012 to NetworkHandler.Instance.Request, and the cheat report passes 301006. The sync only fires when GameInfo.Cookie is non-empty, and the report carries "$id" and "tag". The same pattern runs through the other pages, which use 323003, 333000u, 310001u, 334001 and so on. Some literals carry a u suffix and some don't, so the form is inconsistent and the intent is hidden. I want every call to take its ID from the named NetworkFrame.NetworkCmd values: NC_MSG_PING here for the sync and NC_MSG_LOG_CHEAT for the cheat log. Each value is cast to uint because Request takes a uint. I'm not adding a wrapper overload that accepts the enum, because that would touch the handler API for what should stay a pure rename.

The main risk is a mismatch. If any enum member's value differs from the literal it replaces, that request goes to the wrong server handler without any error. A test should therefore check each member against its old number, for example NC_MSG_PING against 100012 and NC_MSG_LOG_CHEAT against 301006. The callbacks, parameters and conditions all stay as they are. Comments that quote raw IDs, like the "Request 334001" note, probably need a look so they stay in sync.